When a camera has no alert settings of its own, it should start from the site's motion-detected settings. Nothing checks that a site with sound alerts switched off gives such a camera sound off too. We want a test that keeps the no-sound choice from being lost.

Camera-level alert settings for motion detection probably get filled in from AlertsManager.SiteAlertSettings the first time AlertsManager.IsMotionDetectedNotificationEnabled is asked about a camera's MAC. Other tests cover the default case, where site sound is on. No test covers a site whose EnableSoundAlert is false. So a regression that rebuilds camera settings with sound on by default, or drops the flag, would pass unnoticed. I want a test for that, not a change to the manager. I still need to check that the current copy logic really carries the flag over.

The test turns off site sound, asks about a camera, then reads AlertsManager.CameraAlertSettings for that MAC. It asserts EnableSoundAlert is false and the Sound is the same object as the site's. I'm assuming the sound is shared by reference and not cloned. If that's wrong, Assert.Same is the line to revisit. The site settings are static and shared, so the test restores EnableSoundAlert to true in a finally block. That keeps the other tests unaffected. I use a MAC, "00-12-AB-0A-0B-05", that I believe no other test uses. A camera entry that already exists would probably not be rebuilt from the site settings, and the test would then prove nothing.